The input window used for account reset, the notice window and the terms window each carry their own copy of the text/button wiring, callback and close logic. These copies duplicate the generic input and OK windows. That duplication should go. The replies must stay exactly the same: "close" on close for account reset, "0" for the notice window, "ok" for the terms window.

CWindowInput2 holds its own Text, InputField and two Buttons. It hooks them up in Start, clears the input in Show, and on either button destroys itself and invokes the callback. OK passes the typed text and close passes "close". CWindowInput has the same shape except that its close button answers an empty string. The only real difference is that one reply value. The notice and terms windows mirror CWindowOk in the same way and differ only in answering "0" or "ok".

Rather than keep parallel copies or add a constructor-style parameter, I'll expose the reply as a protected virtual property on each base. CWindowInput gets CloseReply, defaulting to string.Empty, and CWindowOk gets Reply, defaulting to "0". Each subclass then overrides only what differs, and the notice window needs no override at all. Because Unity serializes fields by name, the inherited m_text, m_input, ok_button and close_button should still bind on the existing prefabs, though the prefabs probably still need a check. A test should pin the reply strings: "close" and the typed text for account reset, empty for plain input, "0" for notice, "ok" for terms.